On a person that has a bruker, the user name cannot be cleared today. Setting it to null throws a NullReferenceException from the setter's Trim call instead of clearing the id. A person whose bruker id or employee username is already null also crashes validation of the combined bruker/ansatt person instead of being validated. Clearing the user name should be allowed: the bruker, its password info, the dependent lists and a linked employee should all end up with a null id. Validation should then finish normally, whether the two names are both null or one is null and the other is not.

The setter that the UserName test goes through compares the current BrukerId with value.Trim() before doing anything else, and its comment already admits that a null value throws on Trim. The same call appears again when it writes Bruker.BrukerId, BrukerPassordInfo.BrukerId and, for an ansatt, Employee.Username. Validation has the same weakness. For a person that is both bruker and ansatt, it compares _bruker.BrukerId.ToUpper() with Employee.Username.ToUpper(), and the comment there notes that this throws if either name is null. So null is a state the setter cannot reach and that validation of a combined bruker/ansatt person cannot survive.

I want null to pass through rather than become something else, so I use null-conditional calls: value?.Trim() in the comparison and in the three assignments, and ?.ToUpper() on both sides of the name check. Turning null into an empty string would store an id nobody asked for. Throwing an ArgumentNullException would keep clearing impossible, which is the actual request. With this approach the lists keyed on Bruker.BrukerId get a null ID along with it, and that follows naturally from the existing assignments. If BrukerId is already null, the first operand of the condition is true and the null case enters the block as before. If BrukerId is set and value is null, the trimmed id is compared with null, the values differ, and the change goes ahead. The IsBruker guard still runs inside that block, so a person without a bruker still gets NotSupportedException. In validation, two nulls now compare equal and raise no error. One null against a non-null name gives the mismatch result instead of an exception. I update both comments to match.

The test should build a PersonCargoNew(true, true), set UserName to "ola" and then to null. It should assert that Bruker.BrukerId is null and that Validation.Validate on the person completes without throwing. The test file needs a using for Calmeria.Cargo.Person.